GameManage hard-codes the map scene's build index (2) and the level where Restaurant2 art begins (31). If the scene order or the restaurant-switch level changes, these spots quietly break. Both values should come from the project's shared game constants instead.

Right now, once the loading clone is activated, GameManage calls loadingDay(this.transform.root, 3, 2). The literal 2 is the scene index of the map. UpdateImage compares GameSetting.Num_Levels against 31 to choose between the first restaurant's upgrade sprites and the Restaurant2 sprites. Both numbers are magic values. They can drift out of sync with the build settings, or with whatever else decides when Restaurant2 begins. The project already has a GameConstan class, so I'll point these two sites at GameConstan.id_scene_map and GameConstan.levelRestaurant2.

If those members don't exist yet, they need to be defined in GameConstan as 2 and 31 so behaviour doesn't change. The strict less-than comparison stays as it is: level 30 still uses the first restaurant's art and level 31 switches over. The 3-second delay is left literal, since it is a timing choice and not a shared identifier.

Other literal 2s or 31s elsewhere in the class probably deserve a search too. A test should check that level 30 versus 31 picks the right sprite set, and that the loading path still opens the map scene.